In GalileoProfile, the ForMember calls that configure DepartureDay and ArrivalDay name their lambda parameter src, while the parameter actually refers to the destination object. Neighbouring mappings call it dest. The misleading name invites mistakes in future edits, so both should read consistently.

In the AutoMapper configuration in GalileoProfile, each ForMember takes a member selector that operates on the destination type. For DepartureAirportTerminal and ArrivalAirportTerminal that selector is written as dest => dest.X. The DepartureDay and ArrivalDay selectors are chained right after those calls, but their parameter is named src. Inside the MapFrom options, src means the source object, so reading src.DepartureDay suggests the value comes from the source. In fact it names the destination member being filled. The selected member is the same either way, because AutoMapper uses the parameter only positionally. This is a readability problem, not a mapping bug.

I am renaming the parameter to dest in both places and leaving the option bodies alone. The comments say the weekday is derived from the same Date as the matching date field, and that logic stays as it is. A change to the type or member would be the wrong fix, since behaviour is correct. A plain rename keeps the AutoMapper configuration exactly the same, so an existing configuration-validity test, and any test checking the mapped weekdays, should still pass unchanged.